The tutorial finish test checks only its last stretch: it jumps to a late step, lays a few hand-picked rails, and calls the finish directly. It never shows that a player can go through the whole tutorial in one go with the rails the game gives them, pressing only buttons that are really on screen. I want one test that replays the full tutorial from its first scene, step by step, and then checks that finishing marks the tutorial cleared and returns to the title.

Today FinishingSetsTheTutorialClearedAndReturnsToTitle calls Begin(7) and Next(2), lays a fixed rail list, shoots once, and waits for step 16. It then runs "click TutorialManager.FinishTutorial", waits 2.1 seconds, and reads Application.loadedLevelName. The shell's Click now presses a real button for a call that a button makes, and only when that button is active, not slid out and interactable; otherwise it prints "cannot press" or "no button calls". Starting partway through hides whether the early steps leave enough rails and whether each press is reachable. I'll keep the playthrough as a plain text file of shell commands, skipping empty lines and lines that start with "#", and feed each line to host.Run after Start("Tutorial_0"). That keeps the steps readable and easy to replay by hand, and it avoids a long chain of C# helper calls.

For the checks: just before the finish line I assert Shown(17). Afterwards the only "[scene]" log lines must be "Tutorial_0 loaded" and then "Title loaded". That replaces the timed wait and the level-name check, and it also rules out a reload partway through. No line may log "cannot press", and isClearTutorial must equal 1. I need System.IO for File.ReadLines, and the text file has to be copied next to the test binary.